Generated ACH files are wrong in three ways. When a batch's sum of receiving routing numbers reaches eleven or more digits, the batch control line grows past its fixed width, and building the file control record throws an ApplicationException. Prenote entries are written with transaction code 01 instead of the real code plus one (23 for a credit to checking, 28 for a debit). General ledger credits and debits are left out of the batch totals. Receiving banks reject such files. Both the EvreRa.Ach and EvreRa.ACH namespaces need the same fixes.

The batch footer adds each entry's 8-digit TransitRoutingNumberRDFI into TransactionRoutingNumberHash and writes that sum with the "0000000000" format. That format sets a minimum of ten digits, not a maximum. With enough entries the sum reaches eleven digits and the 94-character line gets longer. The file control record passes the same kind of value to AddFormattedValue, which checks the length and throws. The EvreRa.ACH version writes the batch hash the same way and feeds the file hash to AddFormattedValue too, so it needs the same fix. The ACH rule is that an entry hash keeps only its rightmost ten digits. I will apply modulo 10000000000 to the value right before formatting, in both footers and in both namespaces. I will keep the running sum whole and drop the high digits only when writing. Another option is to keep throwing, or to check the count of entries up front. That would reject files that are valid, so I won't do it. After the modulo the format still pads short sums with zeros, so small hashes come out exactly as they do now.

The prenote handling overwrites the transaction code with 1, which the format writes as "01". That code does not exist. A prenote uses the live code plus one, so I will change the assignment to an increment. This leaves the code stored on the entry untouched, so the totals switch still sorts the prenote by its real code. That matches the test's expectation that the prenote still counts as its debit code.

In the batch totals switch, CreditToGeneralLedger and DebitToGeneralLedger have no case, so those entries count in the hash and nowhere else. The current comment even says that. I will add them as fall-through cases next to CreditToSavings and DebitToSavings and rewrite the comment. The EvreRa.ACH totals loop probably needs a look for the same gap.

The tests should check three things. First, a prenote debit to checking starts with "628". Second, a batch with a 10 debit prenote, a 20 savings credit and an 80 general ledger credit shows hash 7, debits 1000 and credits 10000 in cents. Third, 101 entries of 99999999 (sum 10099999899) write "0099999899" in both the batch control and the file control. I will also check that the batch control line stays 94 characters, and that ReadString no longer throws. A parallel test on EvreRa.ACH should confirm "623" for a credit prenote along with the same hash results. The old test that expected a throw becomes the hash-truncation test.